The database helper's scalar-query method is spelled `ExcutiveScalar`, which is confusing and doesn't match the familiar ADO.NET name `ExecuteScalar`. Every duplicate-check and count method in the EDMSAPI master-data classes (districts, gram panchayats, casts, divisions, public holidays, title prefixes, states, cast categories and others) calls it by the wrong name. Callers should use `ExecuteScalar`, with no change to the results these methods return.

Each of these methods builds a COUNT-style query string in `strQry` or `strQuery`. It sometimes appends an exclusion such as "AND DistrictId <> " plus the id, then passes the string to the handler's `ExcutiveScalar` and wraps the result in `Convert.ToInt32` or `Convert.ToInt64`. Some methods create a fresh `dbHandler` with `new dbHandler(false)` or `new dbHandler()`. Others call through a `dbHandler` identifier that is already in scope, and I need to confirm whether that is a local instance or a static call. The only problem is the misspelled name. It reads like "executive" rather than "execute", which makes the code harder to search and easy to mistype.

I'm renaming the method itself on `dbHandler` and updating every call site, rather than adding a correctly named wrapper that forwards to the old one. A wrapper would leave two names for the same operation, and callers would probably keep using the misspelled one. The rename makes the compiler flag any call site I miss, and that includes the files beyond these master-data classes. Everything else stays the same: the query text, the exclusion clauses, the integer conversions and the catch blocks. A test should check that a known count query returns the same value through the renamed method. It should also check that the duplicate checks still respect the `<>` exclusion for the record's own id.